In the project user-power service, two local variables have misleading names. The new primary key returned by SQLHelper.GetNewID is held in a variable called `table`. The loop over the user's menu list uses `vip` as its loop variable. Rename both so the code reads clearly. Behaviour must not change.

SaveProject_UserPower gets a fresh identifier from SQLHelper.GetNewID for Model.Project_UserPower. It stores that value in a local named `table` and then assigns it to UserPowerId. The value is an ID, not a table, so the name misleads anyone reading the code. Further down, a loop copies each element's MenuId into roleMenuId, and its loop variable is called `vip`. The reason for that name is unclear. It tells a reader nothing about what the list holds. I'll rename the first to `newId` and the second to `item`. Both say what they hold without assuming more about the element type than the code shows.

Both are local renames inside single methods, so no callers or other files are affected. The logic stays exactly the same. The same ID is still assigned to UserPowerId. The loop still fills roleMenuId and increments i in the same order. No new test is needed. The existing behaviour, a saved power record with a generated UserPowerId and the returned MenuId array, should simply still hold.